A session manager created today is unusable: its private Init method does nothing, so every manager the session exposes (settings, users, categories, items, stock, orders, payments, email, folders and so on) stays null, and the session does not pick up the environment or the database user from its loaded eBay configuration. Callers then fail as soon as they touch any part of the session. After setup, a session should hold one working instance of each manager, tied back to the session. It should also reflect the configured environment and active database user whenever a configuration is present.

Init on the session manager is empty, so none of the private manager fields (_AppSettingsMgr, _ItemMgr, _OrderMgr, _FolderMgr and the rest) are assigned and nothing from _EbayConfig reaches the session. Any caller that asks the session for a manager probably gets null back. The fix is to have Init build the full set of managers for the session and copy over the configured environment and database user.

First I create a fresh EnvironmentManager. Only when _EbayConfig is non-null do I set its EnvironmentItem from the config's Environment, and only when DbUser is also non-null do I set ActiveDBUserID from DbUser.User.ID. Init may run before a configuration is loaded, so both checks are needed to avoid a null dereference. This has to happen before the managers are created, in case a constructor reads the environment or active user from the session. Then I construct each manager and pass the session in where the constructor takes it. UploadedImageManager and EmailMgr take no arguments. EbaySiteManager also takes an empty ArrayList. The folder manager needs DBConnector.Adapter, so that depends on DBConnector already being set when Init runs. I should confirm that in the constructors that call Init. ShopConnectorMgr is assigned elsewhere, so I leave it alone.

ListingPlanManager is reached through GetInstance, which returns null at the moment. It has to return a lazily created instance, otherwise the session would hold null for it. That makes it a single instance per process, built with the first session that asks. A second session therefore shares the instance tied to the first one, which is worth keeping in mind. Cache has the same problem: GetInstance returns null, its constructor drops the session, and the eBay details methods do nothing. I make it a locked lazy singleton that keeps the session and holds a per-site dictionary of details.

A test should construct a session with a configuration and check three things. Every manager accessor must be non-null. The environment must match the config's Environment. ActiveDBUserID must equal the config user's ID. A second case with no configuration, or a config with no DbUser, should still give non-null managers and must not throw. For Cache, saving details for one site should return them for that site and null for a different one.